In the content operator writer of the Pcl namespace, the private helper that computes a line's slope and intercept from two points is named ToggleDirectory. That name says nothing about what it does and misleads anyone reading the two point-interpolation callers. It should carry a name that says it derives a line equation, so the geometry code reads correctly. Behaviour stays exactly the same.

Two nearby methods in ContentOperatorWriter build a PdfPoint on the line through two points. One takes a given X and the other solves for X from a given Y as (value − intercept) / slope. Both first call a private static helper named ToggleDirectory, which returns the slope and the intercept as out parameters. The helper's summary comment already describes it as finding the line through two points and gives a worked example. Its body divides the Y difference by the X difference for the slope and computes the intercept with the cross-product formula. Nothing about it toggles anything or touches directories, so the name is simply wrong. I rename it to GetLineEquation, which matches the doc comment and both outputs.

The parameter names (optionsMap, currentWrapper, namesMap, rootName) are just as unclear. I am still limiting this to the method name and its two call sites so the change stays small and cannot change behaviour. The method is private, so no other callers need a look. The existing precondition that the points have different X values stays as it is. A test should check that slope and intercept are unchanged for the documented (0,0)/(2,4) example, and that both interpolation paths give the same points as before.